The shift-handover data-access code records its audit entries with bare numbers (1 for add, 2 for update, 3 for delete). Nothing in the call tells a reader which number means what, and a wrong number would go unnoticed. The same file also stores nearly every method's result in a throwaway local just to return it, and copies pager values into locals that are passed straight on. I want the log action to be stated by name, the same way across the sibling data-access classes, and these methods trimmed to direct returns. The values stored and the results returned must not change.

Today Add, Update and Delete on the shift-handover records each build a SubTables batch. They append a log entry through DALLogs.WriteLog and run the batch with db.GetInstance().ExecuteSql. The log action goes in as a literal int: 1 in the LogsInfo constructor for an insert, 2 for an update, and 3 as the mode argument of the list overload used by Delete. Each method then assigns the ExecuteSql result to a local bool ReturnValue and returns it. Add and Update even set that local to false first and overwrite it on the next line.

The bare integers are the real problem. They are a hidden contract with whatever reads the log table, and nothing at the call site ties 1 to "add". I plan to pass (int)LogsMode.Add, (int)LogsMode.Update and (int)LogsMode.Delete instead. I keep the cast because LogsInfo and the WriteLog overload take an int, and changing those signatures would spread the change into every caller in the project. The enum members must map to exactly 1, 2 and 3. If they don't, old and new log rows will disagree about what they record. I still need to check the LogsMode definition before relying on it.

The same tidy-up covers the read paths. GetOfUpdate, GetOfView, the list-by-column overload, GetOfObject(int), the paged GetOfList, and the two report queries near the end all store a DataTable or entity in ReturnValue and then return it. Returning the expression directly is clearer and changes nothing. In the paging wrapper, pageSize, pageIndex and filedOrder are pure copies of pager.PageSize, pager.PageIndex and fieldOrder. I pass those three straight into GetOfList and keep recordCount, because it is an out argument.

I considered going further. That could mean a helper that wraps "write log, then execute", or overloads that take the enum directly. I decided against both. The sibling classes for goods, room types and room stays get the same direct (int)LogsMode.* substitution. A helper used by only one file would make this class the odd one out. The room-type class also replaces db.GetInstance(0) with a named database constant. This file calls db.GetInstance() with no argument, so that part does not apply here, and I leave those calls as they are.

A few things need care. ExecuteSql and DataTable must still run only once per call. Because the locals are removed rather than reordered, the log entry is still added to the batch before execution, so the insert or delete and its log entry still run together. Delete still builds logsLs inside the loop before the mode is applied, and Update still reads the current row through GetOfObject(src.ID) for the comparison before the batch runs. Those orderings must not change.

A test should insert, update and delete a handover record. It should then assert that each log row has the same mode value the old literals produced (1, 2, 3), and that each method returns whatever ExecuteSql returns. For the paged list, a check that the pager's size and index reach the query, and that the sort expression still goes through CheckSortOrder, would pin down the wrapper cleanup.